When the application runs under Mono, the stocking plan form (ZarybnovaciPlan) loses data and behaves differently from Windows. Saving can drop the value the user just typed in a bound box. Moving between records or adding a new one with the navigator does not carry the typed values into the record first. After "add new", the form stays on the old record instead of showing the new one. Empty date or number boxes are read wrongly. The form should behave on Mono as it does on .NET on Windows, so that edits are not lost or misplaced.

Today UpdateDatabase calls Me.Validate() and then ZarybnovaciPlanBindingSource.EndEdit() before the update, and the comment next to them says this pushes the pending edit from the bound controls into the row. On Windows that holds. On Mono neither call takes a value from the controls, so the record keeps its old contents and the save misses the change. Calling ValidateChildren(ValidationConstraints.None) validates every child control regardless of focus, and that makes each binding write its value into the row. I prefer this to forcing focus changes or writing bindings by hand, because it keeps the existing EndEdit path and doesn't need each control named.

The navigator has the same gap. On .NET, clicking Add New or a Move button commits the current box values before the position changes. On Mono it doesn't, so the edit either vanishes or lands on the wrong row. I'll attach one handler, ZapisPole, to the click of the AddNew and the four Move items, and have it call ValidateChildren with no constraints. I expect it to run before the navigator's own handler so the values are in the record before the move. That ordering is what the fix relies on, so it needs to be confirmed on Mono.

Mono also leaves the position unchanged when a row is added to a non-empty list. In ZarybnovaciPlanBindingSource.ListChanged I'll set Position to e.NewIndex only when the change is ItemAdded and the DataRowView at that index IsNew. That way, sorting or reloading raises no unwanted jumps. For empty date or number boxes, I'll call PrazdnaPoleJakoNull(Me) at the start of Load, before the bindings are used. That helper is shared, so its behaviour still needs a look. The other data-entry forms (KnihaPosty, EditaceUzivatelu, ZaznamyZarybneni, ZaznamyMajetku) need the same treatment.

A test on Mono should pin down the following. Typing in a box and saving without leaving it stores the value. Typing and then pressing Next keeps the edit on the original row. Add New on a non-empty list shows the new record with Rok defaulted to Letopocet. An emptied date or number box is saved as null.